The association class linking printers and printer drivers has its references backwards. It declares the printer as the antecedent and the driver as the dependent, but the driver is the antecedent and the printer depends on it. The reference types should be corrected so queries map and navigate the right way.

Right now the Antecedent property carries a CIMTYPE qualifier of "ref:Win32_Printer" and Dependent carries "ref:Win32_PrinterDriver". The doc comment says the same thing. In this association the printer depends on its driver, not the reverse. So anything that reads these qualifiers to resolve reference types will look for the wrong class on each end. That covers mapping, building association queries, or following a reference to its target.

The fix is to swap the two qualifiers so Antecedent refers to Win32_PrinterDriver and Dependent refers to Win32_Printer, and to rewrite the summary to match. Swapping the property names instead would break callers that already use Antecedent and Dependent by the WMI names, so I keep the names and change only the type metadata and the summary. Code or tests that relied on the old direction probably need a check. A test should confirm that each property's qualifier names the right class, and ideally that resolving Antecedent from a real instance gives a driver.